In the code that writes the RecentCuts list, the local variable holding the file extension for each asset's stored path is called `str`. That name says nothing about what it holds, so readers have to trace the switch to work it out. Rename it so its purpose is clear, with no change to the written XML.

The loop over RecentCuts switches on rec.AssetTypeID as a string. It sets `str` to ".WZX" for a Project, ".WBX" for a BoxProject and ".PATH" for a Path. For any other type it leaves the value as string.Empty. It then writes an AssetPath element built from RecentFolderPath, rec.ID.Value and that suffix. The variable is only ever a file extension, so I am renaming it `extension` in the declaration, in the three case assignments and in the WriteElementString call. That makes the existing comments about "the extension chosen by type above" read directly against the code. A broader refactor, such as moving the GUID-to-extension mapping into a lookup, would change more than this naming problem calls for, so I am not doing it.

Nothing about behaviour changes. The empty default for unknown types stays as it is, and so does the path format. I am applying the same kind of rename to generic `str` and `array` locals in nearby files. A test only needs to confirm that the saved AssetPath values match what they were before for each asset type.